Creating a new project while another one is open leaves the old project on screen. Its events, file list, text boxes and parallel-drive menu entries stay in Form1. A name rejected as a duplicate still repoints the project, log and settings paths at the new folder. The new project should start from a clean main form. A rejected name should leave the open project's paths untouched.

Right now the New Project OK handler assigns ProjectFolder, LogFolder and settingsPath from the typed name first. Only after that does it check whether that folder already exists. So the "Project File Name already exists" message comes after the globals already point at the duplicate, and the open project is quietly redirected. Nothing clears Form1 either. Open Project calls CleanUpForm1 when projectOpened is set, but New Project never does, so the old list view, combo, text boxes and the Inverter log menu item carry over. I'll do the existence check on the computed path before assigning anything. Once the name passes, and only when Form1.projectOpened is true, I'll call frmOpenProject.CleanUpForm1, then set the three paths and create the folders. Placing the cleanup after validation means a refused name leaves the open project fully intact.

Open Project has the same ordering fault. It cleans up before checking for an empty selection, and it sets TagVariables before confirming the log folder exists. Both need reordering, and it should load settings once the paths are final. The test should open a project with events selected. It should then try bad names and assert that the paths still contain "Opened". After creating "Fresh", it should assert the list, combo, text boxes and inverter menu entry are empty.